On the notifications page, deleting a notification removes its row at once, before the server has confirmed the delete. If the delete fails, the row is gone anyway. If the view model also drops the item, the page can hit an error. The row should disappear only when the server has actually deleted the notification. The swipe-to-delete action and the header's two buttons should keep working reliably.

Right now the delete handler checks `DeleteOneNotificationCommand.CanExecute` and calls `Execute` with the id. It then finds the item with `ViewModel.Notifications.Single(x => x.Id == data.Id)` and removes it. The command probably runs asynchronously, so this removal happens before the server answers. A failed delete still drops the row. Once the command removes the item itself after a successful delete, this second `Single` call can throw because nothing matches, or it removes twice. I want one owner of the collection, and the command is the right one because only it knows the outcome. So the page keeps only the `CanExecute`/`Execute` call and a comment saying the command removes the row once the server has deleted it. The else branch stays as it is.

While I'm in the constructor, I build the right-swipe template with its delete tap, and the header with its two buttons, in code. I assign `notificationList.RightSwipeTemplate` and set up the header after `LiveDataUpdateMode` is configured. That probably makes their taps easier to wire and reach from tests. `ItemTappedEventArgs` is ambiguous between Xamarin.Forms and Syncfusion, so I alias it to the Syncfusion type. The `ViewModels.Notification` using appears unused, so it goes. Tests should pin down three things. A successful delete removes exactly that row. A failed delete keeps it. Swiping and tapping delete works from the list itself.